The maintenance history window can only delete a planned maintenance window. It cannot change one. Fixing a wrong title or shifting the times means deleting the entry and creating it again. Users want to edit an existing window's title, start and end directly from the history.

The database layer can create, list, find the active window for, and delete maintenance windows. It has no way to change a stored one. The history window's edit action needs a store method that takes an id, a new title and local start and end times. That method should convert the times to UTC "O" text the same way CreateMaintenanceWindow does, so that GetMaintenanceWindows and GetActiveMaintenanceWindow keep parsing them consistently. Doing a single UPDATE keeps the id stable. A delete and re-insert would not, and it would disturb the row the user has selected.

The existing test MaintenanceWindowsAreStoredFoundAndDeleted is the natural place to cover this, and its name should grow to say "Edited". After the window is confirmed active, I update it to "Update 2", running from three to four hours ahead. The test should then pin down three things. Exactly one row still exists for the URL. Title, StartsAt and EndsAt round-trip equal to the given local times. The window is no longer active, which shows the new times are actually used for the lookup. Deletion is checked afterwards as before.